On the event limited quest page, the story card list currently shows locked stories first, with the whole list in reverse order. Players should see unlocked stories first, followed by locked ones, each group in its given order, so progression reads naturally from the start.

In the page view model's constructor, `Stories` is built by mapping `eventInfo.UnlockedStories` to unlocked cards, concatenating the locked cards, and then calling `Reverse()` on the combined sequence. That last step is what causes the problem: with unlocked A, B and locked C the result is C, B, A, so locked stories lead and every story appears backwards. The comment above it even documents this ordering.

The simplest fix is to drop the `Reverse()` so the concatenation order stands: unlocked first, then locked, each keeping its source order (A, B, C). I would rather not reverse each group separately or sort by some index, because the source lists probably already carry the intended order. I'll also rewrite the comment to match. A test should build an event with two unlocked stories and one locked story, then assert card order A, B, C and the locked flag on each card. It should also cover empty unlocked or empty locked lists.